The spicy-difficulty unlock check at loop end names a difficulty type and value that do not match the difficulty enum the rest of the game uses, so the project probably fails to build. It should compare against the game's real difficulty values so the unlock fires as intended.

When IncreaseLoop is set, the loop-end handler compares GetDifficulty() against GameDifficulty.Firestorm. If the game is at or above that level and SpicyUnlocked is not yet set, it calls SetSpicyUnlocked and posts "Spicy Difficulty Unlocked". The rest of the codebase compares against the enum nested in GlobalGameInfo, for example GlobalGameInfo.Difficulty.Hard and Easy. So this reference probably does not resolve and breaks compilation, alongside similar stale names in other files. I will point the comparison at GlobalGameInfo.Difficulty.Hard and keep the >= so that every harder level also unlocks spicy. The comment still says "Firestorm", and that wording probably needs a look.

Treating Firestorm as Hard is a judgement call. A higher tier would delay the unlock, and I should confirm that Hard is the intended threshold. A test should pin down three things: ending a loop on Hard unlocks spicy, ending one below Hard does not, and an already-unlocked save shows no repeat message.